Special light-level values are written as bare numbers across the view models and helpers. Examples are 0xf0 for "ignore" when clearing scene and schedule level limits, and 253, 201 or 100 elsewhere. These values are hard to read and can drift out of step. They should come from one shared named definition of the protocol's level values, so the meaning is clear and stays consistent.

In this view model, clearing scene and schedule levels sends a BsConfigSetRequestCommand to MeshAddress.Broadcast. The config type is BsConfigType.SceneLevelMin or ScheduleLevelMin, offset by the item number minus one. The value is the literal 0xf0, which tells the device to ignore that level. Nothing at the call site says so. The same kind of magic number shows up in the other helpers and view models: 253 for Active, 255/254/250 for Idle/Interim/User, 100 as the discrete ceiling, and 201 and 0xD9 as the scene and schedule bases. The command library already provides a BsLevel enum, so I use its Ignore member here rather than adding a local constant, which would just be another copy.

BsConfigSetRequestCommand takes a uint value, so I cast with (uint)BsLevel.Ignore. This only helps if BsLevel.Ignore is 0xf0. I need to check that in the enum, because the cast would still compile if the value were different. A test should check that both clear paths still send 0xf0 on the wire.